The settings class no longer builds against the updated shared UI and secrets code. The secret categories it requests and checks (Bing, Google, the Google API accounts, DocuSign and its sandbox) now go by different names, and the full-screen setting's reference to the form factory is ambiguous between the app's own type and the shared library's. Separately, the field-service integration needs a place on the settings object for the technician's identifiers, default pay codes, video-support tokens and whether location sharing is on. Without these, the app cannot build or carry field-service configuration.

Today the settings class decides which app secrets to fetch by OR-ing `AppSecretsType` flags. It adds Salesforce, adds the Google maps flag when the project has no Google Maps key, and, for each server account, adds a flag for OneDrive, Google, Universign or DocuSign. The DocuSign flag is the sandbox or production one, chosen by `IsDocusignSandbox`, and is added only when `DocusignHasExplicitSecrets()` is false. A second routine clears the flags whose keys the project already supplies before calling `RequestSecrets`. After download, the Google maps flag is dropped from `DownloadedSecrets` when neither a map ID nor an iOS key ended up set. Most of these sites use member names that the enum no longer has. The maps flags are now `BingMaps` and `GoogleMaps`, the Google account flag is `GoogleAPI`, and the DocuSign pair is `DocuSign` and `DocuSignSandbox`.

The fix is a rename at each site, keeping the logic exactly as it is. The DocuSign check still tests either flag and clears both together, but only when both the app key and the app secret are set in the project secrets. The Google-maps-specific clearing stays tied to the same two conditions. I also want to confirm that the renamed members keep the numeric values of the old ones. `DownloadedSecrets` may be stored between runs, and a change in values would silently misread what was already fetched. That still needs a look in the enum's definition.

The `IsFullScreen` setter pushes its value into `FormFactory.IsFullScreen` through the `set:` callback. With the shared WindowsMobile library now providing its own `FormFactory`, the bare name no longer binds cleanly. The login controller solves the same clash with using-aliases at the top of its file. Here there is a single use, so I would rather qualify it in place as `Renvaren.UI.WindowsMobile.FormFactory`. That way I avoid an alias that might change what other unqualified `FormFactory` or `Platform` references in this large file resolve to. `Platform` is still used unqualified further down, for example for `GoogleMapId` and `GoogleApiKeyiOS`, so that resolution probably needs checking as well.

For field service, I add plain auto-properties next to the other simple settings. These are the technician and employee IDs, six default pay codes (billed and unbilled for hourly, expense and travel), the video-support access and refresh tokens, and a boolean for location sharing. They do not go through the `Get`/`Set` storage that `IsFullScreen` uses. Whether they persist depends on how this class is serialized, which I should verify. If the existing auto-properties nearby are saved by the serializer, these will be too. A short comment marks them as field-service settings.

Other code moves with this. The login controller switches to the renamed `UserMode` and `ApplicationLockType` members and casts `OAuthMode`. The new shared `AppForm` is what `FormFactory.IsFullScreen` probably ends up driving. Any other callers of the old secret names elsewhere in the project also need updating, or the build will keep failing.

A test should pin down the secret-flag arithmetic. A DocuSign account asks for the sandbox flag only when `IsDocusignSandbox` is set, and asks for nothing when explicit secrets exist. The DocuSign flags are cleared only when both the key and the secret are present. A Google account yields the Google API flag. The Google maps flag is removed from `DownloadedSecrets` when no map ID and no iOS key result. Another test should check that toggling `IsFullScreen` reaches the shared form factory, and that the new field-service properties survive a save and reload.